The receiver's four per-path AGC values (read from SNMP variables 28–31) are named as if they were attenuation readings. They actually act as on/off switches: the status page shows "Open" or "Close" from them, and the per-path input check uses them only to pick an upper limit of 20 or 10. The misleading name and the matching comments make the code hard to follow. The names and comments should describe what the values are. The transmitter's misspelled channel field should also be spelled correctly. No behaviour should change.

In the input handlers for paths A to D, the code converts the entered string to an int. It then checks wosReReceiverAGCATTA (or B, C, D) against zero. When the value is nonzero it allows 0 to 20, and when it is zero the comment says the limit is 10. The comments call this an "AGC ATT reading". The status display tests the same fields against zero and shows "Open" or "Close". So each field is really an enable switch, and the "ATT" in the name suggests a quantity it never holds. That mismatch is the whole problem. The logic is fine, but the vocabulary is wrong.

I could leave the fields alone and only fix the comments. That would leave every use site still reading as attenuation, so I would rather rename the fields to AGCENA through AGCEND. I am keeping them as int and keeping the != 0 and == 0 tests. They are filled with int.Parse from SNMP variables 28–31, and switching to bool would change parsing and comparisons for no gain. The index mapping must stay exactly the same: 28 to A, 29 to B, 30 to C, 31 to D.

The rename has to reach four places: the field declarations, the SNMP assignments, the Open/Close display, and the four validation branches with their comments. I am fixing the transmitter's wosTransmitterChannle to wosTransmitterChannel at the same time. That touches its declaration, the assignment from variable 5, the status text box and the value preloaded into the channel input dialog. The compiler should flag any reference I miss, but I still need to check for any string-based or reflective use.

A test should pin down the input rule. With the switch nonzero, an input of 15 is accepted; with it zero, 15 is rejected; and 0 passes in both cases. It should also check that a zero switch displays "Open".